The reader service's HTTP handler sets its error status codes as bare numbers, 401 and 404. Readers have to recall what each one means. The codes should say plainly that they mean "unauthorized" and "not found", and the responses clients receive must not change.

When the credential check fails, the handler assigns 401 to response.StatusCode and adds a WWW-Authenticate Basic header with the realm. When the requested file is null or missing on disk, it assigns 404 and returns. Both numbers are magic values. The .NET HttpStatusCode enum already names them, so I'll cast HttpStatusCode.Unauthorized and HttpStatusCode.NotFound to int. HttpListenerResponse.StatusCode takes an int, which is why the cast is needed. I considered private constants, but they would only repeat what the framework already provides.

The enum values are 401 and 404, so the behaviour stays the same. The header, the early return and the branch conditions are not touched. I still need to check that System.Net is imported for HttpStatusCode; it probably is, since HttpListenerBasicIdentity comes from there. A test should confirm that wrong credentials still give 401 with the Basic challenge and that a missing book still gives 404.